ReportsDB still imports and calls the engine library under its old name, ZallevexEngine. The engine assembly and its shared routines module are now published as SoftexEngine, with the module named Softex_Library_Variables_and_Routines. This file needs to follow that rename so the project builds against the renamed engine. Error logging from the report queries must keep working as it does today.

ReportsDB imports ZallevexEngine. It logs exceptions in three places by fully qualifying ZallevexEngine.Zallevex_Library_Variables_and_Routines.LogError: GetInventoryBatchesEvalReportOnDate, GetInventoryReport_C1C2, and one more query near the end. The engine is now SoftexEngine, and its module is Softex_Library_Variables_and_Routines. Both the import and those qualified calls would stop resolving. The other consumers (the DAO class, the localization form, FrmAddBase, FrmChooseRepSize, FrmSecurityDetails) are being moved to the same names, so this file has to match. I am keeping the fully qualified call style rather than dropping the prefix and relying on the import. That keeps this a pure rename, and each log call site stays unambiguous.

Behaviour must not change. The log message texts stay exactly as they are, including the missing separator in the C1C2 suffix and the bare ex.ToString in the third handler. The failure paths also stay: two handlers set mytable to Nothing, and the C1C2 function still falls through without a Return. Names such as ZallevexDAO and ZallevexSetupCode belong to the application rather than the engine, so they keep their names. Any leftover ZallevexEngine references elsewhere in the project still need a search. The real check is a clean build against SoftexEngine. If a test is wanted, it should force a failing query and confirm that the error is logged and the caller receives Nothing.